On an ItemView, the has-data and empty background colours cannot be held separately. Both read and write the control's single BackColor, so setting one overwrites the other, and the one set last always wins. Each colour should keep its own value. Setting either one should still repaint the cell right away.

Right now ItemHasDataBackColor and ItemEmptyBackColor both take their value from BackColor, and both write straight into it. They are two names for one value. Whatever the host assigns last, for instance the item's data colour after the view-level empty colour, replaces the other. Code that later wants to switch a cell between the two states cannot get the colour it needs back.

I'll give each property its own private backing field, itemHasDataBackColor and itemEmptyBackColor. The getters will return those fields. The setters will store into the field and still assign BackColor, so the visible behaviour on assignment stays as it is and the colour last set is the one painted. I'll also update the constructor's summary comment. The test should check that a populated item's BackColor and ItemHasDataBackColor are both Yellow. It should also check that ItemEmptyBackColor equals the view's ItemEmptyBackColor, which proves the two values no longer collide. Whether anything switches BackColor when an item's data state changes probably still needs a look.